The report's mapping from a model member to its data type still tests against the old "from analysis" member source, which no longer fits how members are now described (a beam or a wall/line support). Reports should list beam members as beams and every other member as a column.

Right now the reporting code casts the data object to Member, checks it is not null, and returns typeof(Column) whenever member.Source is not MemberSource.FromAnalysis, and typeof(Beam) otherwise. MemberSource now has only Beam and LineSupport, so FromAnalysis no longer exists and this test has nothing to compare against. The rule has to be based on the beam value instead. I'm keeping the "not equal to" form rather than matching LineSupport explicitly. That way any source other than Beam still falls back to Column, the same as the old default, and a source added later can't slip into the Beam path by accident. I'll update the comment to say this.

This file also imports the ProjectSettings and ServiceCases namespaces. They are probably unused here now, so I'll drop them. I still need to confirm that nothing else in the file depends on them and that it compiles. A test should check that a member whose source is Beam maps to Beam and one whose source is LineSupport maps to Column.